There is no test today that says where the simulator's map result file is expected to be. It should be named after the model and placed in the stormwater folder that holds the "dat" and "res" folders, not inside "res". Without a test pinning this down, output lookups can silently start pointing to the wrong place.

UrbanFloodSimOutputFileLibrary.MapResultFileName takes a result path, a domain data set and a scenario ID, and returns the map file's location. The existing tests in this class cover connection handling and engine runs but say nothing about this path. I want a test that fixes the expected layout. If the result path is folder/w/Name/Stormwater_1/res/storm, the map file should be Stormwater_1/model112.stsw.map. That means going up past "res" to the stormwater folder and naming the file after the model, here the sqlite file model112.

To get a real data set I build a StormSewerDataSource on a fresh sqlite file in the test folder. I create and open it, add the domain data set type inside a schema edit, and take StormSewerDomainDataSet with its active scenario ID. The model name probably comes from the data source file name, so using the distinctive "model112" name makes that link visible in the assertion. I compare whole paths built with Path.Combine so the check works with any separator. This change touches the test only; whether the library already returns this path still needs a look.